The per-drive rescan loop is hard to read: its local is named `driver` though it holds a freshly scanned drive, and the drive's file-system type goes through a string just to be recreated. Clearer names and passing the type directly, with identical rescan behaviour.

For each cached drive, the loop builds a new object with `Drive.CreateByType(dr.FsType.ToString(), dr.Name)`, loads it from the system with `excludeDirs`, applies `Exclude` again, hands it to `memoryOper` and `fileOper` when they are set, then nulls it and calls `GC.Collect()` so only one drive's records stay in memory. The local `driver` reads like a device driver, not a drive. Round-tripping `FsType` through a string only to have the factory map it back to a type is indirect and gives up compile-time checking; a mistyped or renamed value would only fail at run time.

I will call the local `scanned` and pass `dr.FsType` straight to `CreateByType`. The factory probably still takes a string, so it needs an overload or a changed signature that accepts the type itself. Any other callers that pass strings still need a look. Nulling the local and collecting stays, and the order of load, exclude and the two callbacks does not change. A test should pin down three things. The rescanned drive must have the same file-system type and name as the cached one. Excluded directories must be absent. Both callbacks must receive the same instance.